The version button in settings and the "needs update" prompt from the More button both open a generic link tip, not a proper app-update prompt. The "该应用已经激活" notice also appears as a blocking tip, when it should be a brief message that fades on its own.

Today `MoSetting` wires the `ver/VerBtn` click to `SetCommomTip(TipType.CommomLink, AndroidURL, IosURL)`. `MoreBtn` does the same with `gameDataInfo.androidurl`/`iosurl` when `StringEnum.needUpdate` is set. So an update offer looks like any other external link, with nothing that presents it as an update. I am giving `TipsPage` an `AppUpdate` tip type and using it at both call sites. The URL arguments stay as they are, so only the presentation changes. Reusing `CommomLink` with different text would not work, because other callers still rely on its current look.

The "already activated" branch passes `TipType.Tip`, which probably needs the user to dismiss it. A short, self-dismissing notice fits better, so it moves to a new `Fade` type. I am changing only how that message is shown. `TipsPage.SetCommomTip` and the `TipType` enum need the two new cases, and any other `CommomLink` update callers still need a check. A test should confirm that both buttons pass the right URLs into the update tip, and that the activated message closes on its own.